In the calibration screen, pressing BACK to return to the previous calibration point leaves the old point's layout on screen. BACK does not change the screen state, so the screen never refreshes its labels and buttons for the earlier point. The operator then sees the wrong point's instructions. The screen should rebuild whenever the current calibration point changes, not only when the state changes.

Right now UpdateScreen refreshes the heaters panel first. It then rebuilds the layout inside SuspendLayout/ResumeLayout only when context.ScreenState differs from lastScreenState. Moving back one calibration point keeps the same state, so the guard skips the rebuild and the old point's layout stays visible. The fix is to also remember the point the layout was built for. I will read ActiveHardwareCalibrationInfo from context["ActiveCalibrationInfo"], take its CurrentIndex, and rebuild when either the state or that index differs. I will store the index in a new lastPoint field next to lastScreenState at the end of the rebuild.

I prefer this to forcing a rebuild on every update, because the state guard is probably there to avoid needless relayout and flicker. The context entry may be missing or of another type. In that case I use -1 as the point so the comparison stays defined. The new field starts at 0, so the first update with a real index of 0 and an unchanged state would skip the rebuild. That is worth a check. A test should step forward through the points, press BACK, and confirm the layout rebuilds for the earlier point while the state stays the same. It should also confirm that repeated updates at the same point do not rebuild.